The web console's tests only check that a few hand-written URLs parse into tenant, controller and action. Nothing shows that links the console itself builds inside a tenant's page lead back to that tenant's controller and action, and nothing covers the sign-in attempt limit or the shipped agents repository settings file. A broken link helper, a changed attempt limit, or a settings file pointing somewhere other than the local host and site folder would go unnoticed. I want tests that pin these behaviours down as a user meets them, while keeping the check that tenant and console roots open the home page.

Today the test class has one theory. It registers the routes from LANDETRO.SEP.UI.Web.Route.RegisterRoutes, feeds four literal URLs through a fake HttpContextBase, and checks company, controller and action. That proves the route table parses those strings. It says nothing about the URLs the pages actually emit. A tenant page builds its links through the AJAX helper in LANDETRO.SEP.UI.Helpers, GetRelativePathToAction. If that helper dropped or misplaced the company segment, every literal-URL case would still pass.

So I turn the controller/action cases into a round trip. I build a RouteData carrying the page's company, wrap it in a ViewContext with a minimal IViewDataContainer, and create an AjaxHelper. I ask it for the path to the controller and action and parse that path with the same registered routes. Then the company, controller and action must come back unchanged. I keep two cases, a tenant ("Acme", Devices, GetAll) and the console with an empty company (Account, Logon). The empty company is the case most likely to produce a stray slash or a missing segment. The two root URLs, "~/Acme" and "~/", don't come from the helper, so they stay literal, in their own theory that expects Home and Index. I drop the explicit null check on the route data. Reading Values from a null result fails the test anyway.

Both theories need the route table, so a small Routes() factory builds a fresh collection each time. I also rename the fake context from RequestContext to Context. With System.Web.Mvc types in the file, a nested class sharing the name of the framework's RequestContext is confusing to read.

For sign-in attempts, LoginThresholdHelper.AddAndCheckInValidValidRequest takes a user and an address. The behaviour to pin: for one user it returns false for the first ten calls and true on the eleventh, and a different user is unaffected. Each call uses a fresh address, so the count follows the user and not the address. The helper probably keeps static state across the test run. I therefore make the user names unique with a Guid, so other tests or repeated runs can't leak counts into this one. The method name reads oddly, but it's the existing name and I use it as is.

For the agents repository I load the shipped Settings/AgentsRepository.xml from the test's base directory through AgentsRepositorySettings.Load, passing the base directory as the site folder. ServerAddress must start with "http://127.0.0.1:" and end with "/". LocalPath must start with the site folder, so the file resolves relative to the site and not to some fixed path. This only works if the file is copied into the test output. The test project's content settings still need a look, and probably an entry added.

The new usings (System, System.IO, System.Web.Mvc and the helpers namespace) follow from these tests. The request fake stays as it is apart from the rename.